Writing a parameter value to the drive sometimes sends a value one count too low. For example, 1.15 on a parameter with two decimal places goes out as 114 rather than 115. The on-screen number and the written number then disagree. Every value the user types should be sent exactly as it is shown, and anything beyond the parameter's decimal places should still be dropped. Separately, the export should build its Param folder path in a way that works on every platform.

In the download handler, each row's SetVal is scaled to an integer as `(int)(setValue * Math.Pow(10, dot))`. The multiplication is done in double. A value like 1.15 is not exact in binary, so 1.15 × 100 comes out just under 115, and the cast toward zero gives 114. The cast is meant to drop only digits beyond Dot, but here it also eats an intended digit. Rounding instead of truncating would fix 1.15, but it would change the documented behaviour: 12.59 with Dot 1 must still send 125, and -1.559 with Dot 2 must still send -155. I'd rather keep truncation and do the multiply in decimal. Converting the double to decimal gives the short decimal form, so 1.15 becomes exactly 1.15. 10^Dot is an exact integer, so the product is exact, and the truncation then behaves as the comment describes. The same scaling appears in the settings page and in the value-editing user control, and those need the same treatment so that every path agrees.

The export code builds its Param folder by appending "\\Param" to the directory name. On a non-Windows runtime that separator is wrong. Path.Combine gives the correct separator in the existence check, the create call and the dialog's InitialDirectory alike.

Tests should pin 1.15 with Dot 2 going out as 115, next to the existing 12.59 → 125 and -1.559 → -155 cases. An export test should confirm that the saved file lands in the project's Param folder and starts with the header row.